The passenger-line parsing in the PNR passenger handler is hard to follow and maintain. Many locals have meaningless or misleading names (array2, s2, typet, count2, appended, regexResult), and the flag that gates passenger creation is called isOSIText, which suggests the opposite of what it means. The keywords that mark a non-name line ("TN,XN,FP") are hard-coded here, apart from the project's shared definitions. I want the method readable and the exclusion keywords drawn from the shared project definition, with no change to which lines become passengers or how names and titles are split.

The handler takes a PNR line, splits it on '.', and treats the text between the first and second dots as the name plus any title. It strips the record code, looks for a configured adult title, then checks each code from TextResolverConfig._ChildAppellations. A child code can either end the name or be followed by a birth date such as "(12MAR15)". The name is then cut free of whichever title was found. The text before the first '/' is taken as the surname, and a passenger is built only if two things hold. The PNR has no segments, and the line with spaces removed does not match the compact booking-code pattern. Beyond that, the surname must be empty, or it must not be found in "TN,XN,FP" and must not contain '-'.

The logic is fine. The trouble is that it reads badly. The split result is called regexResult although no regex is involved. The child-code array is array2 and the loop variable is _str. The birth-date pattern is s2, the surname is typet, and the match and index variables are count, count2 and appended. Worst is isOSIText, which is true exactly when the line may be a passenger. A reader takes it as "this is OSI text" and misreads the final condition. I'll rename these to lineParts, childAppellations, childCode, pattern, matches, lastIndex, childIndex, surname and isPassengerText. I'll also fold the one-use flag into the if. The constructor can use the short SimplePnrInfo type name, since the Dtos namespace is probably already imported for the other DTO types here. I need to confirm that before building.

The hard-coded "TN,XN,FP" is the one change that touches behaviour. Define.EtermNameGroupExcludeKeys is meant to hold the Eterm name-group keywords, so the handler should use it and not keep its own copy. I'm not defining a new constant in this file, because that would just duplicate the shared one. I'd rather have a single place to edit when the keyword list grows.

The risk sits in Contains. Today it is string.Contains on "TN,XN,FP", which is a substring test. So a surname like "N", "XN,F" or "," is excluded as well, not just the three codes. If EtermNameGroupExcludeKeys is a string with the same value, behaviour is identical. If it is an array or list, Contains becomes exact element matching, and those odd substring cases would start producing passengers. If its contents differ from "TN,XN,FP", the excluded set changes too. I still need to look at its declared type and value before relying on it. If it differs, I either accept and document that, or I adjust.

Everything else must stay exactly as it is. That covers the '.' split with its early return when there are fewer than two parts, and the ordinal LastIndexOf for child codes. It also covers the use of the adult title as a regex in Regex.Matches, with the last-occurrence Remove when it does not match exactly once. The int.Parse of the index and the name-plus-title formatting also stay the same. No other file needs to change, as long as the shared constant matches.

Tests should pin down the behaviour the renames must not alter. An adult name with a trailing title should split cleanly. A child with a bare code and a child with a birth-date suffix should both get PassengerType.Child. A title that appears twice should lose only its last occurrence. Lines whose surname is TN, XN or FP, or whose surname contains '-', should return null. A line matching the booking-code pattern should return null, and so should any line when PnrSegments is non-empty. I'd add one case with a surname that is a substring of the keyword list, to show whether the exclusion semantics hold.